In the sound tests, the looping world music is started by calling Play by hand, so nothing checks that an AudioSource with a clip starts by itself when the scene runs, as it does in Unity. The tests should expect that automatic start.

Right now the pause test gives the world AudioSource a looping clip and a DisableAudioWhenPaused component, then calls world.Play() itself before pausing. That hides whether the source would start with no help. In Unity, playOnAwake is true by default. Since the engine host is expected to honour it, I want the test to step the engine once and assert that world.isPlaying is true. Then the pause and resume checks run on music that started by itself, which is the real case for that sound.

The same default affects the barrel test. Its AudioSource has a clip, so it would now probably start as soon as the engine steps. That makes any check that ObjectTouchScript plays the sound on contact with the crate pass whether or not the touch happened. So I set sound.playOnAwake = false there, and the sound can only come from the touch. Any other test that builds an AudioSource with a clip and expects it to stay silent probably needs a look for the same reason.